In the block script, the prefab spawns for the soosi (type 1) and the reward (type 2) carry redundant `as GameObject` casts on the result of `Instantiate`. They add noise and draw redundant-cast warnings. The code should read cleanly with the same spawn behaviour.

When a block is hit with type 1 or type 2, the code hides its `MeshRenderer`. It then spawns either `soosi` or `rewardPrefab` at the block's position with no rotation, stores the result in `newSoosi` or `newReward`, and starts the `EndShow` coroutine. Each `Instantiate` call is followed by `as GameObject`. If the prefab fields are typed as `GameObject`, Unity's generic `Instantiate` overload already returns `GameObject`, so the cast does nothing except trigger redundant-cast warnings.

I drop the casts on both calls and change nothing else. Before that, I need to confirm that `soosi` and `rewardPrefab` really are declared as `GameObject`. If either is a plain `Object`, removing the cast breaks compilation rather than just quieting a warning. It is probably worth checking the rest of the file for other `Instantiate(...) as GameObject` calls so they are handled the same way. Behaviour should not change, so there is no new test. A compile and a quick play check that both the soosi and the reward still spawn and `EndShow` still runs are enough.